When inserting all pages of another file into the open document fails, the opened source document is never released. It stays open, holding its file and resources until the process ends. A failed insert should release the source right away, while a successful insert keeps working as it does now.

Right now the method opens the source through `_documentFactory.OpenAsync` and builds the list of every page index. It then awaits `document.InsertPagesAsync`, and only after that returns does it add the source to `_insertSources`. That list is presumably disposed along with the service. If the insert throws, because of cancellation through `ct` or a failure inside the insert, the source is never recorded anywhere, and nothing disposes it. The existing comment even admits this.

I'll wrap only the insert call in a try/catch. The catch awaits `source.DisposeAsync()` and rethrows. I'm not using try/finally or a `using` block, because on success the source has to stay open: the inserted pages probably still refer to it. I'm also not adding it to `_insertSources` before the insert and removing it on failure. Disposing it directly is simpler and never records a source that nothing depends on. A bare `catch` also covers `OperationCanceledException`. One edge case remains: if `OpenAsync` itself throws, there is nothing to release. A test should make the insert throw and check that the source was disposed and the exception still propagates. A second test should check that on success the source stays undisposed until the service is disposed.